The guide hand animation in this tutorial view loops forever and is never stopped. When the view is destroyed, the tween keeps running against a transform that no longer exists, which can produce errors or warnings and waste work. Looping should stop when the view is gone.

Right now the view builds a DOTween sequence that moves `_guideHand` down 80 units over one second and back to its starting local y over half a second. It calls `SetLoops(-1)` on it and keeps no reference. Because it loops forever, the sequence never completes or auto-kills. After the view's GameObject is destroyed, DOTween still ticks a tween whose target transform is gone. Depending on safe-mode settings, that probably means errors, warnings or a leaked tween.

I'll keep the sequence in a field and kill it in `OnDestroy`. I could use `SetLink(gameObject)` or `DOTween.Kill(_guideHand)` instead. An explicit field makes the ownership clear and kills exactly this sequence. Calling `Kill` on a sequence that is already dead does no harm. If the setup method never ran, the field is null, so it's worth checking that this path always runs first or guarding against null. A test should destroy the view and confirm that no tween is left active for the hand.